This form does not build, because some of its using directives point at namespaces that no longer exist. It also builds its generated skin directory from an outdated folder name under the current skin path. Both need fixing so the form compiles and finds its generated skin assets where they now live.

Right now the file imports Elreno.Spezi.Controls.PaintingTools, which does not exist, and BraviVia.Ipc, where the IPC types are no longer. The GuideUI form in this rename pass imports BraviVia.PMC.Base.IPC instead, so I use the same namespace here. I comment out the PaintingTools import and note why, rather than guessing at a replacement. If something in the file still uses a type from it, the compiler will flag it, and I will find its real home then. The skin-path property joins FormSkinner.CurrentSkinDirPath with a folder that starts with "PMC.UI.Forms.TenFt". That is the old prefix. It needs to start with "LORRETOR.UI.Forms.TenFt", to match the LORRETOR.UI.Forms namespace the forms live in.

The rest of that relative path stays the same: DefaultSkin10Foot\Generated. It still goes through Path.GetFullPath. Whether the generated folder is actually named that way on disk still needs a look. The build or skin-generation step may emit the old name, and then lookups would break quietly, not fail to compile. A test should assert that the resolved path ends with LORRETOR.UI.Forms.TenFt\DefaultSkin10Foot\Generated, and ideally that the directory exists after skins are generated.